When the player returns to the lobby, nothing tells them what the stage they just cleared has unlocked: new skills and new active skill slots pass without notice. There is also no item sale offer after signing in. The lobby should show these popups on arrival. The sale should appear only after login, only from a configurable clear stage, and not again within a day if the player opts out.

Right now the lobby's OnEnable only starts the RequestLobbyData coroutine, so the lobby never reacts to progress. I want it to queue popups through PopupManager, but only when StageManager reports the current stage as Lobby. That way the popups don't fire if the object is enabled in some other context. For unlocks I check against UserData.Inst.clearStageNum. Every level-1 entry in CSVManager's skillInfo whose openStageNum equals that number gets a NewInvenSkill popup. Each of the three ActiveSkillSlotUnlock system values, reached by offsetting from the _T01 key, that equals it gets a NewSkillSlot popup. This relies on the slot keys being consecutive in the enum, which I still need to verify. I gate the unlock popups on showStageMove. That flag probably marks that we arrived from a fresh stage clear, so re-entering the lobby won't repeat them. Its meaning still needs a look.

The sale popup needs a new system value key, ItemSalePopupStageNum, for the threshold. It shows when prevStage is Login, clearStageNum is at least that value, and more than 24 hours have passed since userStuff.itemSalePopupIgnoreTime. The sale popup's checkbox is presumably what writes that field. Tests should cover: an unlock exactly at clearStageNum, a clear one stage short, a clear at the threshold, and ignore times just inside and just past a day.